On machines whose regional settings use a comma as the decimal separator, the installer's Windows version check can fail. A version string like "6.1" may not parse there, or parse to the wrong number. The check should give the same result whatever the user's culture is.

After the JS IntelliSense registry updates, the code calls double.Parse on Misc.GetWindowsVersion() and compares the result against 6.0. The comment just above it already admits the flaw. double.Parse uses the current culture, so on a machine where the decimal separator is a comma, "6.1" may throw or come out as the wrong value. The fix is to pass CultureInfo.InvariantCulture. The new shortcut code in ShortCutOps makes the same comparison and already parses this way, so both checks agree. The comment only describes the old hazard, so it goes.

I could instead compare Environment.OSVersion or split the string on '.', but that changes more than needed and drifts from the sibling code. The comparison stays strictly greater than 6.0. A test should set CurrentCulture to a comma-decimal culture such as de-DE and confirm that "6.1" parses as greater than 6.0 and "6.0" does not.